With the Advantage provider, the reader-returning query path ignores the command type, parameters and timeout that callers pass in, and only sets the command text. Parameterized queries and stored procedures therefore fail or act differently than with other providers. Closing the connection can also throw when no reader or command was ever created. Advantage should behave the same as the other providers here.

Right now the Advantage branch of the reader method builds its command with adsConn.CreateCommand() and sets only CommandText, so commandType, parameters and commandTimeout are dropped. The other providers probably go through the shared CreateCommand helper, which uses _connection and _factory. For Advantage neither field is set, which is likely why that branch bypasses the helper. I would rather not write a second Advantage-only command builder. Instead I assign _connection = adsConn and _factory = AdsFactory.Instance in the constructor, then cast the helper's result to AdsCommand, so both paths share one way of applying parameters. I still need to check that CreateCommand attaches the command to _connection and creates parameters through _factory. If it does, the cast holds.

Once the helper may open or use the connection, calling Open twice on adsConn would throw, so OpenConnection has to check State first. CloseConnection also assumes adsExtReader and adsCmd exist. When it runs before any query they are null, so I guard both. A test should run a parameterized query through Advantage and check the parameters and timeout are applied. It should also close a connection that never ran a reader and expect no exception.